The move-up and move-down buttons for the channel list do nothing when clicked. Other buttons, menu items, list selections and checkboxes on the main form are also dead. Clicking them should reorder, renumber, export and toggle as their handlers intend, so the form is usable again.

Button6_Click and Button7_Click are written out in full. They set AskForSaveChanges, call lvItem_Up or lvItem_Down on ListView3, and then renumber every row's column 0 as a 1-based position. The problem is that neither method has a Handles clause, so nothing ties it to Button6.Click or Button7.Click, and a click never reaches the code. The same gap runs through the rest of the Form_Main partial class: Button1, Button3, Button5, Button8, Button9, Button20 and Button26, the ListView1 and ListView2 selection handlers, TextBox2, several ToolStripMenuItems and CheckBox3 to CheckBox6.

The buttons are probably declared WithEvents in the designer part. Given that, the most direct fix is a Handles clause on each method, naming its control and event. The other option would be AddHandler calls in the constructor or Load handler, but that would separate the wiring from the methods. I still need to check that nothing already attaches these handlers with AddHandler, because that would make them fire twice. A test should click move-up and move-down on a multi-row ListView3 and confirm the order changes, column 0 reads 1..n, and AskForSaveChanges becomes True.